The unit initializers across the NDK still point at the runtime and VCL unit classes under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime library we build against exposes these units under Borland.Delphi and Borland.Vcl. As things stand the code does not resolve against that library. The units are System, Messages, Math, Graphics, SysUtils, Classes, Contnrs and others. Every reference, including the using directives and the fully qualified type names, should name the Borland namespaces. The initialization order each unit relies on must stay exactly as it is today.

In this file the static initializer forces class constructors in a fixed sequence. It starts with GisFilePixel, then the runtime System unit and Interop.NativeMethods, then Graphics, Messages, SysUtils, Classes, Contnrs and Math, and then the Gis units. A comment there warns that dependent units must stay after the units they depend on. Two file-level using directives bring in the Elrevia runtime and VCL namespaces. System, Messages and Math are written fully qualified, probably because bare System would clash with the .NET namespace and Messages and Math are ambiguous. Those qualified names and both usings point at namespaces that the referenced runtime library does not provide, so the file does not build.

The fix is a pure namespace rename: Elrevia becomes Borland in the two usings and in the three qualified typeof expressions. I am keeping the qualifications instead of relying on the usings. Dropping them would bring back the ambiguity that probably made them necessary. The unqualified Graphics, SysUtils, Classes and Contnrs entries resolve through the changed usings and need no edit. I leave the order of the calls alone, since the comment makes clear that the order matters.

The same rename has to go through every other unit file. That includes the scale control wrapper and the bitmap utility unit, whose MakeGray signature takes an Elrevia.Vcl.TBitmap and whose Round call is fully qualified. It also includes the bootstrap code that initializes ADOInt before EmptyParam, plus the further files I still need to check. A search for any leftover Elrevia reference should come back empty. For testing, the build should succeed against the Borland assemblies. Loading a unit such as this one should run its class constructor in the listed sequence without a type-load failure.